When a business rule fails on an entity property, such as the entity's number, the violation is attached to that entity property. On a screen where the user edits a different view field, such as an input number, nothing is highlighted. Violations raised on the entity should show on the field the user actually edits.

Today the result class can add a violation and derive the property name from an expression through GetPropertyName, but it has no way to re-file violations already recorded. A rule checks entity.No, so the violation's PropertyName is "No". The view binds the user's input to something like InputNo, so that violation matches no field on the screen. I want a method that takes a source and a target expression and renames PropertyName on the first-level Violations that match the source. Using expressions keeps callers refactor-safe, the same way AddViolation is called. I touch only first-level violations, not those nested in EntitiesRef, because that is where they sit before a helper such as ChangeViolationsPath moves them under the view's entity.

If the source name resolves to null, nothing should match. Without that guard, a null name would match every violation that has no property, so I check that the source name is not null. Renaming does not alter the collection, so iterating Violations directly is fine. Tests should cover these cases: a matching violation is renamed, a violation on another property is left alone, and violations with no property stay unchanged. Callers in the view-model code probably need updating to use the new method.